Saves break on machines whose system culture writes decimals with a comma, such as Russian. The save should read back exactly, whatever the culture. Copying the autosave into a slot also loses data. Objects in the main scene come back with zero scale, and the outfit animator is dropped. Separately, if the game saves again while two slot writes are still in progress, those writes must still finish. Each should report completion in the order it was started, and both saves should then appear in the save list. Players lose progress or get broken objects otherwise.

The save file is written as JSON through NiceJson. Its number node formats values with a plain m_value.ToString(), both in ToString and ToJsonString. That call uses the current culture, so under ru-RU a float like 1.5 comes out as "1,5". The result is no longer valid JSON, or it reads back as the wrong value. The fix belongs in the serializer: format with CultureInfo.InvariantCulture through Convert.ToString. I do not want each caller to switch culture. The reading side probably needs the same care, and I still need to check it.

The second fault is in the copy constructors that are used when the autosave is duplicated into a slot. The SaveFile copy constructor says outright that OutfitAnimator is not copied and stays empty. The SaveValues copy also leaves Scale out, so a copy ends up with Vector3.zero scale. Copying means the complete state, so both fields should be carried over, and the comments stating the omissions go away.

The third case concerns overlapping asynchronous writes. One write goes to slot "1", then a second write goes to the autosave, and after a frame a save that is not written runs while both are half-way. Both completion callbacks should still fire, "1" first and then the autosave key. A fresh save system should then list exactly those two saves. I suspect the later Save() either cancels the pending writes or changes the data they share. I still need to look at how SaveSystem queues its writes before deciding where to isolate them.

For tests, I run the existing round-trip test under ru-RU and restore the previous culture in a finally block, so other tests are unaffected. Before loading the kitchen I save once with the holder in the main scene. Then I assert that the main-scene holder's scale survives in the slot's copy. The concurrent test advances frames with a bound until both callbacks have fired. It checks the order of the callbacks and checks the save list read back by a new save system.